The tab layout code, and the menu options dialog next to it, still use meaningless local names such as num, num2, num4, num5, num6 and flag. In GetPrefferedTabsSize it is hard to tell which accumulator holds width and which holds height. In the shrink routines the proportional-share arithmetic is hard to follow, and the existing comments about rounding and bounds have to be matched to anonymous variables. I want every such local to carry a name that says what it holds, with no change in behaviour, so the layout and shrink logic can be reviewed and maintained safely.

GetPrefferedTabsSize keeps two running totals, num and num2. With Top or Bottom alignment, num grows by each tab's width plus a style-dependent gap: 2 for Standard, 5 for Buttons, nothing for MultiDocument. Meanwhile num2 tracks the tallest tab. With Left or Right alignment the roles swap. The method returns new Size(num, num2), so num is the width and num2 is the height. Naming them width and height makes that plain and puts the swap between the two alignment branches in view.

LayoutStandard, LayoutButtons and LayoutMultiDocument each start num2 at FirstTabOffset. In the vertical branches they write it into tab.m_Bounds.Y, then advance it by the tab height plus a spacing: TabSpace, 5, or nothing. It is a running position along the strip, so "position" fits. I leave the parts of those methods I am not touching exactly as they are. That includes the X offsets in the vertical branches: selectedTabOffset or 0, 1 or 3, m_iTabBorderPadding or 0.

In OnResize, flag is only set from ShrinkTabs when the fit mode is Shrink, and then decides whether Layout runs again. "shrunk" says that. ShrinkHorizontal and ShrinkVertical are the densest part. num2 is SizeToFit minus CurrentSize, the signed gap. num4 is the tab's current extent. num5 is that extent's share of CurrentSize. num6 is the share times the gap, passed through Math.Ceiling. The comments already explain the negative-gap example (60 and 40 into 80), the Ceiling rounding toward positive infinity, the cap at m_ContentBounds, and the floor of 3. Now I can rename to gap, size, share and change so the comments read against real names. I keep every expression, cast and clamp order untouched. That means Ceiling on the double of share times gap, then Min with the content bound, then Max with 3. The comment about a zero CurrentSize producing NaN or infinity still holds, because the division is unchanged.

I considered pulling the duplicated shrink body into one helper taking an axis selector, and collapsing the three Layout methods. That would change structure, risks subtle differences between the width and height paths, and mixes a behavioural-risk refactor into what should be a pure rename. I keep the methods separate and rename only locals. That also leaves the misspelled public name GetPrefferedTabsSize alone, since callers depend on it.

The same cleanup applies to the menu options dialog. Where the shadow state is loaded, flag holds m_Options.m_Shadow and enables the offset, colour and alpha controls, so "hasShadow" fits. In the checkbox handler flag is the negation of the check state and then negated again everywhere it is used, so "noShadow" describes it honestly. I keep the double negation rather than restructuring, to stay behaviour-neutral. I also check that no new name shadows a field; m_ prefixes make that unlikely. There are no other callers to update, since only locals change.

A test should pin the observable results, not names. GetPrefferedTabsSize should return width as the summed widths with gaps and height as the maximum for a top-aligned Standard strip, and the transposed result for left alignment. The shrink case should take widths 60 and 40 with CurrentSize 100 and SizeToFit 80 and produce 48 and 32. A tiny tab must stay at 3. Layout positions for vertical Buttons tabs should step by height plus 5 from FirstTabOffset. The output should match the current code exactly.